Under Mono, the application sometimes ends on its own a while after the user closes a dialog. Forms shown with ShowDialog, such as options, password and passenger management, expense and itinerary editors, export and location dialogs, are never released. They are left to the garbage collector. When a finalizer later runs on one of these forms, especially one that showed a message box, the program terminates. Every modal dialog should be released as soon as the calling code is done with it, on every exit path, including cancel paths.

Throughout the main form and its helpers, the pattern is the same. The code creates a form with new, calls ShowDialog, calls RefreshAllPanels, reads back whatever properties it needs, and drops the reference. A form closed from ShowDialog is only hidden, so it stays alive until finalization. The comment I am adding next to the expense report dialog gives the reason it matters: under Mono, the finalizer of a dialog that showed a message ends the program. The fix is to dispose each modal form deterministically once its results have been read.

I could wrap each form in a using block. But several of these methods have deep nesting and multiple early returns, such as the DialogResult.OK check, the "cancel" path from the rename prompt, and the itinerary rollback that restores PrTripPath and the flags. Rewrapping them would reindent large blocks. So I put an explicit Dispose before each return and after the last read. Ordering matters. The dispose has to come after every property read, such as PrExpenseReportName or the currency fields on frmSubmit, and in the nag case after capturing the DialogResult into a local. TmpEditExpenseForm's normal, non-cancel path and TmpEditItinerary's success path still need a look to confirm they are disposed too. An exception thrown between ShowDialog and Dispose would still skip disposal, which is worth checking where it could happen.

To test this, run under Mono and open then cancel each dialog, including the duplicate-name message path. Then force a full collection with finalizers and check that the process keeps running.